ComponentViewModel is split across many partial files, and each one repeats the ViewModelBase base class and IDisposable in its declaration. This clutter obscures where the inheritance is defined. Some files also carry using directives nothing needs. The build should also succeed against the AudioLines constructor's current parameter naming. Clean this up with no change in behaviour.

Right now every partial file of ComponentViewModel, this audio-lines one included, declares `: ViewModelBase, System.IDisposable` or the unqualified `IDisposable`. That is legal C#, but it hides which file really owns the type's shape. The base list should appear once, in the partial that holds the fields, written as `GalaSoft.MvvmLight.ViewModelBase` so it can't clash with the Telerik.Windows.Controls import. Every other partial should be plain `public partial class ComponentViewModel`. While I'm in these files, I'll probably drop the usings that don't appear to be referenced, and each one needs a quick check. Any files I haven't opened yet still need a look for the same pattern.

In this file, the two AudioLines constructions pass the profile flag by name as `fromProfile`. The constructor's parameter is probably named `from_profile` now, so the named argument must match, with false for the endpoint value and true for the profile fallback. The calls keep their mix of named and positional arguments. That is only legal in C# 7.2 and later when the named argument is in its correct position, and `from_profile` has to stay the second parameter. The test that matters is that the project builds and that the endpoint-versus-profile line voltage still loads the same way.